Right now `FromString(time, format)` ignores the format it is given. It parses with the current culture's rules, and when the input doesn't parse it quietly returns 0 seconds. It should read the time using exactly the given format, and accept input that leaves out the milliseconds. It should also report bad input in a way callers can tell apart from a real zero.

Today `FromString` calls `DateTime.TryParse` and ignores both its result and the `format` argument. The outcome depends on the machine's culture. A string that fails to parse leaves `timeString` at default, so the method returns 0, which looks like a real "00:00:00". A value formatted by this class's own formatter probably round-trips only by luck of culture.

I'll switch to `DateTime.TryParseExact` with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`, passing the caller's format. Before that I'll replace every 'f' with 'F', because uppercase F makes fractional-second digits optional, so "12:34:56" matches a format that ends in ".fff". On failure the method returns `float.NaN`, and the doc comment says so; callers that compare the result will need a look, since NaN never equals anything. One catch with the blanket replace is that a literal 'f' inside the format would also change, but that is unlikely in time formats. Tests should cover an exact match, input with the milliseconds left out, and a mismatch giving NaN. They should also check that the result stays the same under a non-invariant culture.